If recalculating tips is cancelled or fails after the old tips have been deleted, those tips are gone for good. Stored tips get lost or left without points. A recalculation that does not finish should leave the stored tips exactly as they were.

In the TipRepository recalculation method, ExecuteDeleteAsync removes the matching Tip rows straight away in the database. It runs outside the change tracker, before the recalculated tips are added with AddRange and written by SaveChangesAsync. The comment already says this is why existing tips and matches are loaded into memory first. But nothing ties the delete to the save. If the token is cancelled between them, or the save throws, the delete is already final. One way out is to stop using ExecuteDeleteAsync and remove tracked entities through the change tracker. That costs more, and the existing data is loaded anyway.

So I open a transaction on _db.Database before the delete and commit it after SaveChangesAsync. I use await using, so an exception or cancellation disposes the transaction uncommitted and the delete rolls back. The comment needs updating to say why. A test should cancel right after the DELETE on "Tip" runs, probably with a command interceptor. It should check that CalculatePointsForAllPlayersAsync throws OperationCanceledException and that the tips with scores are still stored.